When the player picks another car during a turn, a second hammer appears instead of the first one moving to the new car. Striking when no hammer was created throws a null-reference error. Switching cars should leave exactly one hammer, and striking without a hammer should do nothing.

Right now, when Show() runs with _addUnit set, it clears the flag and instantiates a new hammer under the chosen unit's _enablePlane. It never gets rid of the hammer that already exists, so choosing another car stacks a second hammer. The strike path sets _addUnit to true and calls Show(), but it never resets the flag. The comment there already says the hammer stays null unless the action is "attack". Even so, the code goes straight on to hammer.GetComponent<Hammer>(), which fails when the hammer is null. The leftover true flag also probably leaks into later Show() calls.

I'll call Hide() before instantiating, which should clear the old hammer (I need to confirm that Hide() really destroys it). I'll also reset _addUnit right after Show() in the strike path and guard the Strike() call with a null check. RocketManager.Strike has the same unguarded dereference, so it needs the same guard. A test should pick a second car and assert there is a single Hammer. It should also choose a non-attack action, confirm that no hammer exists, and check that no errors are logged.